When the registry info list is built without an open registry key, rows come out incomplete. A row gets no path when the given path is empty, so the list size stops matching the row count. An unrecognised entry with no key probably throws instead of giving an empty target. Every call should yield one whole row, with or without a key.

Today `BuildList` stores a path only when it has a key or a non-empty `strRegKeyPath`. It cuts the first 18 characters off `regKey.Name`, assuming HKEY_CURRENT_USER. A call with a null key and the path left out adds to the target lists but not to `_strRegKeyPath`. `asListSize` counts that path list, so its own comment admits it equals the row count only while every row got a path. Lookups by index between the lists can then drift apart. Separately, the BricsCAD branch calls `regKey.ToString()` with no null check. A null key with an instance that is neither "Dummy" nor matched by an earlier branch therefore probably throws, and the error likely surfaces as a dialog.

I would rather store the given path always, even an empty one, than add a second counter, because one path per row keeps all the lists aligned. I also guard the BricsCAD test with `regKey != null` so unknown entries fall through to the empty target. A test should mix null-key calls with and without a path and with unknown and known entries. It should then check the target list, the path looked up for a version such as R28, and that no dialog appears.